The T-SQL code-review documentation check finds clustered, unique nonclustered and nonunique nonclustered indexes by casting DisplayIcon to an integer and comparing it against the bare numbers 7055, 7054 and 7056. Those numbers mean nothing to a reader. They can only be checked against the icon enumeration by hand, and a wrong number would go unnoticed. The three index checks should identify each index kind by its named icon value. Behaviour must not change: the same names are exempted by prefix, and the remaining items get the same "Prefix … required" description.

Each of the three index blocks does the same two things. First, RemoveAll drops items whose DisplayIcon, cast to int, equals a given code and whose name starts with the configured prefix. The name check strips '[' and ']', ignores case, and uses the matching parameter: PrimaryKeyClusteredIndex, UniqueNonclusteredIndex or NonuniqueNonclusteredIndex. Then FindAll with the same icon code sets DescriptionDisplay to the "Prefix … required" message on every item still left. The only things that tell the blocks apart are the codes 7055, 7054 and 7056 and the parameter each one checks against.

The real problem is readability and how easy it is to get wrong. The existing comment already notes that 7055 is VEDisplayIconType for CLUSTERED INDEX, so the enum has names for these values. Comparing DisplayIcon directly against VEDisplayIconType.TS_CLUSTERED_INDEX, TS_UNIQUE_INDEX and TS_NONCLUSTERED_INDEX removes the cast. The pairing with each parameter also becomes obvious from the name alone. I prefer this to local integer constants or a lookup table because the enum is the source of truth. Sibling macros, such as the impact-analysis select/update filters and the PowerBuilder prefix rule, are getting the same treatment, so this keeps the codebase consistent. The existing comments can stay, though the ones quoting raw numbers are now somewhat redundant.

The main risk is mapping a number to the wrong member. I still need to confirm in the VEDisplayIconType definition that TS_CLUSTERED_INDEX is 7055, TS_UNIQUE_INDEX is 7054 and TS_NONCLUSTERED_INDEX is 7056. The 7054 case deserves the closest look, because its name does not say "nonclustered" the way the parameter does. Enum equality on the same underlying values behaves exactly like the int comparison, so ordering and the RemoveAll/FindAll semantics are unaffected. Nothing else in these blocks changes, including the icon replacement that follows the text assignment.

A test should pin the behaviour for each of the three icons. An item with the right icon and the right prefix, including a bracketed name and a differently-cased prefix, should be removed. An item with the right icon and the wrong prefix should remain and get the correct description. An item carrying one index icon but another kind's prefix should not be exempted. If there is an existing snapshot of this macro's output, it should come out identical before and after the change.